Alert dialogs across the WPF view models pass the dismiss-button label as the bare number 180, and sometimes Cancel as 3143. Nobody reading the code can tell these mean "OK" and "Cancel", so a typo goes unnoticed. Button labels should be looked up by readable names, with the text users see unchanged.

In this view model, both the else branch and the catch block build an AlertMessage with LanguageManager.Instance[702] as the title. The body is either LanguageManager.Instance[61] or ex.Message. The button is LanguageManager.Instance[180]. Elsewhere the same pattern repeats: 180 for OK, 3143 for Cancel in an H2 view model, and the two-argument indexer form [180, false] in a few places. I want named identifiers from the AASW15.Localization namespace, so I add that using and switch to LangID.OK. I keep 702 and 61 as they are for now, because only the button labels are being named in this pass.

LangID.OK must resolve to exactly 180, and LangID.CANCEL to 3143. They also need to work with both indexer overloads, including the one that takes a bool, so I should check which indexer type LangID feeds into. A test should assert that LangID.OK and LangID.CANCEL look up the same strings as 180 and 3143 did.